In the cabinet, opening a unit prefab tab and then opening the compose panel fails. The panel gets filled a second time without being closed first, and the unit numbering collides. The compose panel should list the numbered units correctly however it was reached, with no exceptions.

Today FurntureCompose fills its panel inside the GetFurnitureAllUnitFurniture callback. It numbers units from 1 and calls UnitNumDict.Add for each one, along with mCheckedFurnitureList.Add. The existing comment says Dictionary.Add throws on a duplicate key, so the panel relies on OnBlackButtonClick to clear the dictionary when it closes. If the fill runs again while the panel is still open, it hits key 1 again and throws. Opening the unit tab and then compose probably does exactly that, since each tab reports back. The list would also collect duplicates. I could switch to the indexer, but that would hide the stale list entries. I'd rather clear both UnitNumDict and mCheckedFurnitureList at the start of each fill, so every fill begins fresh, and update the comment to say so.

In the cabinet test, I'll click PrefabTabUnit#2 before BtnCompose. Then I'll assert that the labels still read 单元柜 A, B, C in order, with no duplicates, and that player.Errors contains no "Exception". The rest of the test, which releases units and commits, stays unchanged.